Several public names in the campaign code are misspelled, such as CampainName, GetCampainId, CampainFailText, CampainIndex and CheckCamaignResult, and there are "Exchage" misspellings in the turn-change code. Anyone reading, searching or calling into this code has to remember the wrong spellings, and tests and gameplay code end up repeating them. The wanted outcome is that every such identifier uses the correct spelling ("Campaign", "Exchange") everywhere it is declared or used, with no change in game behaviour, saved data or UI text.

Right now the campaign layer exposes misspelled members. Campaign has CampainName, CheckCamaignResult, turnExchageTip, PlayerExchageInfo and AiTurnExchageInfo. CampaignInfo has GetCampainId. StringTable has CampainFailText. Profile has CampainIndex. The misspellings spread into callers: CampaignSelect, GodMode, PanzerClient, and the battle and online tests all spell them the same wrong way. In these tests the battle suite checks the tutorial's campaign name, the campaign lock through GetCampainId for EM_GER index 1, and the fail text in the award popup.

I'm renaming every declaration and every use together, because a partial rename would not compile. The PlayerPrefs key strings already say "CampaignIndex", so renaming the Profile field does not touch stored data. While I'm in Profile, the new-profile loop builds the lock id by hand as (nation + 1) * 1000 + m + 1. I'll call CampaignInfo.GetCampaignId(nation, m) there instead, so the formula lives in one place. Germany's first campaign must still come out as 1001, unlocked, with later ones locked. I still need to confirm that GetCampaignId produces exactly that formula before relying on it. I'll also drop the redundant casts in Campaign and tidy small expressions like `incampaign == 1 ? true : false`. Keeping the old names as obsolete aliases isn't worth it, since all callers are in this project.

I won't write new tests. The existing battle and online tests should pass once they use the new names. They check that the tutorial name is "Tutorial", that winning unlocks GER campaign 1 and a loss leaves it locked, and that the fail text appears in the popup. Together these cover the renamed members, but not the lock-id helper's agreement with the old formula, since the tests also compute the id through GetCampaignId.